The test names and class summaries carry requirement codes such as R10 and R17 in the older-builder tests, with R1 to R9 used the same way in the other suites. These codes point to a numbering that readers of the tests cannot look up, so they add noise and will go stale. The tests should describe only the behaviour they check, in plain words, while covering exactly what they cover now.

In this file the summary of OlderBuilderTests says it covers WindowsFormsApp1.Cls_Invo_Xml "(R10)" and Create_QR "(R17)". Three test names begin with R10_ and one with R17_. The rest of each name already says what is checked: building, saving, signing, hashing and QR-coding an invoice; the notice and false result when signing without a key; a Gregorian issue date under th-TH together with the report of a missing template; and Create_QR drawing text at the asked scale. So I drop the prefix and capitalise the first remaining word, giving for example Builds_saves_signs_hashes_and_QR_codes_an_invoice. I considered keeping the codes in trait attributes instead, but nothing would consume them and they would rot in the same way. The test bodies stay exactly as they are.

The same cleanup applies to the invoice window suite (R1 to R6) and the gateway suite (R7 to R9), so the names stay consistent across the project. In the gateway database test the code also appears as data: it is the item number 'R9' in the delete, the insert and the invoice line. I rename that value to 'P1' in all three places so they still match. If one were missed, the line would refer to an item with no VAT symbol row, which would probably break the test.

Renaming a test can break filters or CI references that use the old names, so that needs a check. No new assertions are needed; the existing tests should still run and pass under their new names.